Clean up the FB2 field-run start check. Today a local variable exists only to hold the same value as `darfMitfuehren` under a second name. That alias hides which decision the result and news text really depend on. Behaviour, status, texts and the returned record must stay exactly as they are.

In the start check, `imFeldlaufErlaubt` is assigned straight from `darfMitfuehren` and never changes afterwards. It picks the news sentence and is passed as the third argument of the `FunkbrueckeBetaFolgebelegFb2FeldlaufStartpruefung` constructor. The name is misleading. It suggests the field run itself depends on it, yet the comments and both news texts say the FB1/Mesh field run stays allowed either way, and the second constructor argument is a hard-coded `true`. What the flag really says is whether the FB2 lab values may be carried along as an attachment. Using `darfMitfuehren` directly makes that clear. I won't rename the alias instead, because a second name for one value is exactly the clutter I'm removing.

The change is a pure substitution. `status` and `entscheidung` already read `darfMitfuehren` and `keinAnhang` directly and stay as they are. The `keinAnhang` case still gets whichever news text `darfMitfuehren` selects, as before. A test should check both branches, whether lab values may be carried or not. For each, the news text and the third record field should be pinned to match their current values.